The PingEverything code carries leftover noise: redundant casts when destroying or adding PlayerPingTarget components, and locals that are assigned but never read. These produce compiler warnings and clutter. Clean them up so the code reads plainly, with ping behavior unchanged.

In this file, the loop over transforms destroys the PlayerPingTarget on objects that also carry EnemyRagdollBodyData. It casts the component to UnityEngine.Object before passing it to Destroy. That cast adds nothing, because a Component already is a UnityEngine.Object. Further down, when hasPing is false, the result of AddComponent<PlayerPingTarget>() is cast to PlayerPingTarget, though the generic call already returns that type. It is then stored in player_ping_target, which nothing reads. I'll drop the casts and the unused local but keep the AddComponent call itself, because adding the component is the point. A discard would also work, but a bare call is clearer.

The same pattern shows up elsewhere. The part-marking loop stores AddComponent's result in an unused pt. The LG_Floor Postfix builds an interpolated string k and never uses it. I'll tidy those too. No test is needed beyond confirming a clean build and that pinging still marks objects and skips ragdoll parts.